In ShipArchitecture.AddShipComponent, the local that holds the newly created ship component is named MEC. The name is unclear and does not describe what it holds, which makes the method harder to read. It should have a clear, descriptive name, and the method's behaviour must not change.

AddShipComponent instantiates the part under componentsTransform and fetches its ShipComponentBase into a local called MEC. It then calls InitializeComponent with m_NetworkShip and m_ID, increments m_ID, and calls SetPosRot with the position components and the rotation's y and z Euler angles. Next it calls m_NetworkShip.InitShip() and returns the component. The only problem is the opaque name. I'll rename the local to component, which matches the naming used for the same kind of value elsewhere in the cleanup.

The variable is local, so nothing outside this method depends on its name. The signature, the call order and the ID increment all stay the same. I'm keeping the statements exactly as they are rather than reorganising anything, so this stays a pure rename. No new test is really needed. An existing check that adding a component still gives it the next ID and the requested position and rotation would show behaviour is unchanged.